Saving a credit note raises the party's account balance by the note's dues, when a return should lower it. For example, 500 back dues and a 120 note currently store 620 instead of 380. Party balances drift upward with every return, so a note's dues need to reduce what the party owes.

In the credit note form, accountbalace builds an update that sets balanceamt to Val(lblbackdues.Text) + Val(txtdusesamt.Text), matched on the exact text of txtname. That is the logic for a sale bill. A credit note records goods coming back, so the party owes less, and the dues should be subtracted. The statement writes an absolute value computed on the client rather than doing arithmetic in SQL. That means lblbackdues must still hold the account's current dues. I keep that approach and only flip the sign to minus, and I update the comment to match with the 500 less 120 giving 380 example.

The delete path also called accountbalace. After this sign change, that call would subtract the dues a second time. So delete now reads the saved netamt-receiveamt for the note and adds it back onto balanceamt. Its stock reversal now reads creditnotedetail rather than salewhosaledetail. A test should save a note against a known balance and check that it falls by the dues, then delete the note and check that the balance returns to its starting value.